The assignment operator does not compile. Inside its constructors, the name used for the fixed precedence value is taken to mean the operator's own integer Precedence property, not the precedence enumeration. Both constructors must build and give assignment the loosest fixed precedence.

Both constructors of AssignmentOperator set this.Precedence from Precedence.Assignment. Inside the class, the simple name Precedence first finds the instance property, which is probably inherited from the operator base. C# only falls back to the type when a member and its type share a name, and this property is an int, not the enum. So the lookup stops at the int, which has no Assignment member, and the build fails.

I will qualify the enum with its namespace, SimpleExpressionEvaluator.Precedence.Assignment, in both constructors. Renaming the enum is the other route, but it is public and other code probably uses it. Renaming the property would touch every operator. A using alias would also work, but the namespace prefix is local and obvious. The value stays 1, below ":" at 2. A test should check that both constructors give Precedence 1 with right association, and that a = b = c stores into both variables.